When a player holds down the use-item button on a hero row to repeatedly feed experience potions and then starts dragging the list, the repeated use often keeps running. Only one row in the list reacts to drags at all, and even then only an upward move of the list stops it. Any clear drag, up or down, on any row should stop the held repeat use, so players don't burn potions while scrolling.

Today each row assigns CancelUseItem to the shared scroll view's onDragStarted with plain assignment, so every new row overwrites the previous handler and only the row built last ever hears the drag. On top of that, OnBtnItemPress caches the pressed object's localPosition.y, and CancelUseItem compares the row's current localPosition.y against it with a one-sided check: only a rise of more than 10 counts. A downward drag never cancels, and because onDragStarted fires at the very start of the drag the row has probably barely moved yet anyway, so the row-position check is a weak signal.

I'll make each row subscribe with += so every row's handler runs, and switch the measurement to the touch itself: cache UICamera.lastTouchPosition.y on press and in CancelUseItem compare the current lastTouchPosition.y using Mathf.Abs against the same 10-unit threshold. That covers both directions and doesn't depend on how far the row has scrolled. Since every row now runs, rows that aren't held call TimerManager.Instance.Destroy("pressExpPotion") too; destroying the shared timer name is probably harmless, but it's worth checking. Subscribing with += also means rows that get rebuilt or destroyed keep their delegates on the scroll view, so an unsubscribe on teardown probably needs a look. A test should confirm that drags of more than 10 units up or down stop the hold on any row, and that smaller jitters do not.